This results grid wires its columns to setup callbacks from the shared delegate cache, but the callbacks it picks are out of step with the sibling grid that shows the same result columns. That grid now takes all its column callbacks from the cache, and the two should behave the same way. Today they sort, size and hide columns by different rules, so the same data looks different depending on which screen shows it. Each column here should get the same setup as its counterpart there. Formatters, text lookups and priorities should stay exactly as they are.

This grid builds its columns with one chain of AddTextColumn calls on the builder. Every call passes a column selector, a setup callback taken from DelegateCache.Instance or null, a possible formatter or text lookup, and a Priority2 value. The callbacks in use now are SortResultsByOrderId, GetTestNameColumn, SetTestNameColumnWidth, GetResultValueColumn, HideUnitColumn, GetReferenceRangeColumn, GetFlagColumn, SetReviewedColumnReadOnly, SetReleasedColumnReadOnly, ConfigureResultStatusColumn, HideResultLabelColumn and HideOrderIdColumnForSummary. Flag and Unit have no callback at all.

The sibling grid with the same row shape used to call locally named methods. It now calls cache members for the same columns: SortCreatedColumnDescending for Id, ResolveSubjectColumn for TestCode, SetSubjectColumnWidth for TestName, TouchReferenceColumn for ResultFormatted, HideInternalColumn for ReportAs, ResolveExtraColumn for RefRange, TouchOwnerColumn for Comments, HideLockFlagColumn for Reviewed and HideHoldFlagColumn for Released. Its Status, OrderCode and Sort lines lie beyond the part I have checked, so I still need to confirm them. This grid has no CuttFormatted column, so there is nothing here to match that grid's ResolveTotalColumn.

The root problem is that this grid points at a different set of cache entries from the sibling. For the same column that means a different sort order, width and visibility. For Status, OrderCode and Sort I pick AlignVerdictColumn, HideCommentColumn and HideIdColumn. The old cache names here are probably being retired as the cache is reorganised, but I have to check that before I rely on it. If they are, this file would stop compiling rather than just drift.

I keep the existing shape and change only the second argument of each call. One option the code suggests is to pull the shared column list into a helper that both grids call. But the sibling has an extra CuttFormatted column, and the other grids in the area have columns this one lacks, such as RXVerification. A shared helper would need conditional branches for those. The block's own comment tells maintainers to copy the trailing arguments from a neighbour, so keeping each grid as a flat, readable list fits how this code is meant to be maintained.

The edge cases are in what must not change. Comments keeps GetResultCommentText, Status keeps GetTestStatusText, and Reviewed and Released keep Converters.BoolToYesNo. Flag and Unit stay without a callback. Priority2.Urgent stays on Comments, Reviewed and Released, and every other column stays at None. The comment above the chain says Reviewed and Released are the only Urgent columns, yet Comments is also Urgent. That disagreement predates this work and is worth a separate look. I also need to check that Reviewed and Released really should lose their read-only setup in favour of the HideLockFlagColumn and HideHoldFlagColumn behaviour the sibling uses. Every new name must exist on DelegateCache with a signature compatible with AddTextColumn's callback parameter. I also have to make sure no other caller still relies on the old member names.

A test should build this grid and assert, column by column, which cache delegate is attached. Ideally it compares against the sibling grid for every shared column, so the two cannot drift apart again. It should also pin the formatter and text lookup on Comments, Reviewed, Released and Status, the null callbacks on Flag and Unit, and the Priority2 value of each column. That way an accidental shift of the trailing arguments is caught too.